Blocks created later in a game never slide into place. They jump straight to their resting spot because the slide-in animation is timed from the start of the game, not from when each block appears. Every newly spawned block, whenever it is created, should ease into position over its own first second.

In blockHandler, while a block is away from its startPosition, the update interpolates from initPosition to startPosition using Time.time as the Lerp factor. Lerp clamps its factor, so once the game has run past one second every new block snaps straight to startPosition. Only blocks created in the opening second ever animate. The fix is to give each block its own clock. I reset ElapsedTime in Start, add Time.deltaTime to it on each update while the block is still moving, and use that as the factor. I prefer this to storing Time.time at Start and subtracting, because accumulating deltaTime ties the motion to frames the block actually experiences. The existing position check still stops the motion once the block arrives.

The tests should pin down both ends of the slide. A freshly created BlockBelow#3 should still be near its start shortly after creation, below -9 in y. After the one-second wait it should sit between -9 and -6. The BlockAbove check currently waits only 0.1 seconds before expecting the block in its final 6 to 9 band. It passed only because of the snapping, so it needs a wait longer than one second.